The receiver factory's blacklist of disallowed sensor type and mode pairs still refers to the old R2/R3 receiver types and the CMO_CONTINUOUS mode. The sensor types and modes now use descriptive names. The blacklist should express the same rule in those names: only the heart-rate sensor may run continuously, so SpO2 and Temperature in continuous mode are rejected.

Right now ReceiverTypeAndModeBlacklist lists two excluded pairs: RECEIVER_R2 with CMO_CONTINUOUS and RECEIVER_R3 with CMO_CONTINUOUS. The enums have probably moved to descriptive members, so these names either no longer compile or no longer say what they mean. I'll rewrite the two entries as (SpO2, Continuous) and (Temperature, Continuous). The comments will state the actual rule, that only heart rate runs continuously, instead of repeating the pair. This assumes R2 maps to SpO2 and R3 to Temperature. I need to confirm that against the enum definitions. If the mapping were wrong, a combination the device allows would be blocked, or a forbidden one would slip through.

The list type and structure stay as they are, so any code that checks pairs against it keeps working. I still need to find every other use of the old enum names, such as factory validation and parsing, and update them. A test should confirm that SpO2 and Temperature are rejected in Continuous mode. It should also confirm that the heart-rate sensor in Continuous mode, and each sensor in the other modes, are still accepted.